The grid printing code takes each cell's value by column position instead of by the column style's mapped field. When a table style shows fewer columns, reorders them, or skips some, the printed output puts the wrong values under the headers. It should print the value of each column style's mapped field.

In the column loop, the printing code takes the column style at _tableStyle.GridColumnStyles[inc] and reads its Format and FormatInfo. It then pulls the data with row[inc], the position-based indexer. So the value comes from the row's inc-th field, but the format and header come from the inc-th column style. These only match when the style's columns map to the row's leading fields in the same order. A style that hides or reorders fields prints misaligned data, and it may print with the wrong format. I'll look the value up once by the style's MappingName. I'll keep it in a local so the Double and Int32 checks, the casts, and the plain ToString all use the same value.

Aligning the style list with the field order would be fragile, so lookup by name is better. One edge case is a MappingName that doesn't exist in the row. That probably throws now, where before it would quietly print some other field. Null cells are another case: whether ToString on the value fails depends on what the row returns for missing data, and I still need to check that. A test should use a style whose columns are reordered and a subset of the fields, and check that each printed value matches its header and format.